The amount setters for kwotaA, kwotaB and kwotaB1 parse their text input using the culture of the machine the code runs on. Because of this, a value such as "1234.56" can be read wrongly, or rejected, on a Polish or other comma-decimal system. Amounts need to parse the same way on every machine, whatever its regional settings.

Right now each setter for kwotaAField, kwotaBField and kwotaB1Field calls decimal.TryParse(value, out number). That overload takes the current thread culture. On a culture that uses a comma as the decimal separator, a dot-formatted amount probably either fails to parse, which silently keeps the old field value, or gets read with the dot treated as a group separator, which gives a far larger number. Either result is bad for financial statement data, and the data presumably uses a dot-decimal format. My fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture explicitly. NumberStyles.Number still allows a leading sign, whitespace and thousands separators, and a failed parse still leaves the field untouched. The same pattern appears in the sibling classes in the XMLSprFinSk namespace, and they get the identical change.

A test should set "1234.56" while the current culture is pl-PL and assert that the field becomes 1234.56. It should also check that null or non-numeric text leaves the previous value in place.